The signature of PatientDiagnosisRecApi.List is being reworked, and its outpatient-flag parameter probably no longer uses the name isOutPatient. The calls in this BingLi fragment pass that flag by that name, so they would stop compiling. They need to build again, and the diagnosis lookup must still behave exactly as it does now.

This fragment calls PatientDiagnosisRecApi.List in three places, each with the named argument isOutPatient. In the "InPatient" branch, one call with false is awaited and its result is discarded before diagnoses are fetched from the gms PatientDiagnosis endpoint. I leave that branch's behaviour alone. In the other branch, the code queries with false first and queries again with true only if the first list is empty. The results then go through a JSON round trip into DiagnosisItem. If the parameter name changes, every named call here fails to compile. I could switch to the new name, but passing the flag by position keeps these calls independent of what the parameter is called.

The risk with passing by position is a silent mix-up. If the new List puts a different bool or another argument second, the code still compiles but sends the wrong value. So I need to check that the second parameter is still the outpatient flag, and look for other callers that use the old name. A test should confirm that the non-inpatient path asks for false first and asks for true only when that result is empty.